The cloud office system client always claims it has a remote programming identifier. When no patient is set, asking for the identifier crashes with a NullReferenceException. It should report that there is no identifier when no patient is set, and stop crashing.

Right now HasRemoteProgrammingIdentifier returns true unconditionally. GetRemoteProgrammingIdentifier dereferences _patient.ID directly. So whenever _patient is null, a caller that trusts the "has" check and then asks for the value gets a NullReferenceException. The two methods disagree about state. I want the check to follow the same condition the class already uses for "a patient is set", which is IsSet(). I'm assuming IsSet() reflects whether _patient is non-null; that still needs a quick look to confirm.

For the getter, I'd rather return null than throw. That way a caller that skips the check gets a plain null instead of an exception, and the two methods stay consistent. The null-conditional on _patient does that. ID itself is probably a value type, so it can't be null once a patient exists. SetRemoteProgrammingIdentifier stays a no-op. A test should check two cases. With no patient, Has returns false and Get returns null without throwing. With a patient set, Has returns true and Get returns the ID string.